The field-object classes for the v16 work tables still sit under the Dorlaria namespace. They also derive from the Dorlaria base and take the Dorlaria database service. They should sit under the Mikro v16 naming, so the integration reads as Mikro and compiles against the renamed base and service types.

Today KrediSozlesmesiTanimlariFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and hands it, with the table name "KREDI_SOZLESMESI_TANIMLARI", to the base. The sibling FObj classes follow the same pattern, and they are all moving to Mikro naming together. This class has to move with them, or it will reference types that no longer exist under their old names. I could leave the namespace alone and only add a using or an alias. That would leave a mix of Dorlaria and Mikro names in one folder, so I rename the namespace, the base class and the constructor parameter the same way as the siblings.

The table name literal and the property column-name strings stay exactly as they are, since they bind to real columns. Callers that construct this object and any using or static imports of the old namespace probably need updating too. A build of the whole project, plus a check that a constructed object still reads krsoz_kodu, should confirm nothing broke.